The Berater and Mandant setters and the KaReWe year-cache reset carry redundant assignments. The setters preset a value that TryParse always overwrites, and the cache is nulled right before being replaced. Remove this noise so readers aren't misled about what these lines do, without changing behaviour.

In both the Berater and Mandant setters, result is initialised to -1 and then passed as an out argument to Int32.TryParse. TryParse always assigns its out parameter, and the comment above Berater already says a failed parse gives 0. So the -1 is never observed. It even suggests a fallback of "-1" that never happens. I drop the initialiser and leave the plain declaration, which the compiler accepts because out guarantees assignment. Behaviour is unchanged: unparsable input still normalises to "0".

In the cache reset, KaReWe.readYears is set to null and then at once to a new Dictionary. The null step does nothing unless something reads the field between the two statements, and nothing in this block does. I keep only the fresh-dictionary assignment. A test should pin that invalid Berater or Mandant input yields "0" and that readYears is empty after the reset.